The JavaScript-style `ToFixed` number formatter should be callable both as `Js.ToFixed(x, n)` and as `x.ToFixed(n)`. Declared as an extension directly on `Js`, it does not work reliably in both forms. Both spellings should work and return identical output, because callers across the code use either one.

Today `ToFixed` is a `this double` extension method declared inside `Js`, next to the other JavaScript-compat helpers. It returns "NaN" for NaN and defers to `ToJsString` when the magnitude is at least 1e21 or the value is infinite. Otherwise it rounds the exact binary value, with halves going away from zero. The trouble is probably that `Js` does not meet the compiler's rules for hosting extension methods, or is better left without them. Making `Js` itself satisfy those rules would constrain the whole helper class, so I would rather not force that.

So I make `Js.ToFixed` a plain static method and add a small separate static class in the same namespace. Its one-line extension forwards to `Js.ToFixed`. That keeps a single implementation, and there is no risk of the two call forms diverging. Callers that use `x.ToFixed(n)` need `GT.Core.Text` in scope, which they probably already have. I still need to check for any callers that depended on the old declaration location. A test should check that both forms return identical strings for ordinary values, NaN, infinities, values at or beyond 1e21, negative numbers, and exact halves.